Lineage processors spell flow direction in several different ways: In/Out here, Source/Target and From/To elsewhere. The same meaning ends up under different enum members, depending on which processor built the row. I want every processor to describe an inflow and an outflow in one consistent way. That keeps lineage rows from different sources uniform and stops new code from choosing yet another spelling.

Right now this processor builds two DataFlowRow objects for each datasource table. One is for the datasource table and uses FlowDirectionEnum.Direction.In, and it goes into datasourceDataProcessRow.InflowRows. The other is for synchronizeDatasourceTable and uses Direction.Out, and it goes into OutflowRows. Both copy LineageSource from the process row. Other processors express the same idea as Source/Target or From/To. So the enum carries several aliases for two concepts, and nothing keeps callers aligned. I'm settling on Direction.Inflow and Direction.Outflow because they match the InflowRows and OutflowRows collections they feed. I'm updating every call site: this one, the Power BI report and dataset lineage, synonyms, Purview and Tableau.

I could keep the aliases and map them all to one string inside TypeToString. But that leaves the drift in place. Dropping the old members makes the compiler point out every remaining use. One thing still needs checking: the strings TypeToString produces for the new members must match what existing stored rows and any readers expect. A test should confirm that the row added to InflowRows carries the inflow direction string and the row in OutflowRows carries the outflow one, with LineageSource unchanged.